Foundation plate design has to hand the slab-design library its own plate type, built from each structural plate's name, plan corners and thickness. Where that type is named, the code should say exactly which `DesignPlate` it means, so the build cannot pick the wrong one.

`CheckPointCalculator.Calculate` and its inner `Calculator` take a bare `DesignPlate`, hold it in `mPlate` and use it to produce a `PlateDemandSet`. The design driver needs the same type in many places: `MakePlate`, `GetSlabParameters`, `ReinfParams`, `Parent` and `HandleFailedDesign`. `PlateDesign` also stores it in `mBasePlate`. `MakePlate` now relies on the structural plate's new `ToImmutable`, so the library's `IXRARIX.Design.Plates.Model` namespace is pulled into the project. Once that happens, a bare `DesignPlate` in this namespace is probably ambiguous with another type of that name.

I write `IXRARIX.Design.Plates.Model.DesignPlate` out in full at each use. A `using` alias, like the `FEAModel` one the structure file uses, would also work. Full qualification avoids adding an import that could bring the ambiguity back, and a reader sees the origin on the spot. Every signature in these files has to change together or calls between them stop binding. Nothing about behaviour is meant to change. A test should build a plate through `MakePlate` and check that `Calculate` still returns the same demand set for it.